String lookups by numeric key are spread across several differently named accessors in the library: this ink-style annotation class uses one, the common annotation base another, barcodes and Pantone colours others again. The mix makes it hard to see which strings the code depends on and to maintain the shared string table. I want this file, and the related annotation and graphics files, to fetch every keyed string through the single shared accessor. Every key must stay the same so exception messages, dictionary entries and generated appearance content do not change.

This class fetches every literal it needs through LocalizationManager.Get with a numeric key. That covers the exception messages (11731 when Page is null, 11879 and 11896 for an unsupported colour space, 3142 for a negative border width, 11967 when the rectangle is set directly). It also covers the border-width entry read from the border style dictionary with a default of 1, the ExtGState resource key (3165) and the name stored in af (12153), and the operators written into the appearance stream: 12178 after the scale numbers, 3218 after the ink width, 3223 for the move-to at a path's start, 12193 for each later point, and 12198 for the stroke.

The problem is not a wrong value. The same kind of lookup goes through many accessors across the project: StringTable.GetString, PdfStringTable.GetString, Resources.GetString and Pcl.StringResources.Get all appear in neighbouring files. All of those are moving to XmlFileSite.SaveToolbox, and this file should follow so that one entry point serves every keyed string. The name SaveToolbox is unclear for what is a read-only lookup. I am not renaming it here, because the other call sites already use it and a mismatch would defeat the point.

I am keeping each call site as it is and swapping only the accessor, with the same integer key. I considered hoisting the operator strings into static fields, as the file-attachment annotation does with its command strings. That would change when the lookups happen, from per appearance build to type initialisation, which is a behaviour change I do not need. Replacing the strings with literals or PdfNames entries would also go beyond the goal. PdfNames is gaining many new names elsewhere, but mapping keys to names means knowing what each key holds, and I should not assume that. So the change stays mechanical.

The edge cases depend on the keys resolving to the same text through the new accessor. If any key resolves differently, the damage is quiet. A wrong operator corrupts the appearance stream. A wrong key for the border style lookup makes GetNumber fall back to 1. A wrong ExtGState key leaves the graphics state named by af unresolved, so opacity would not take effect. Exception text is less critical but still user-visible. Both the single-point path, where only the move-to is written and the commands.Length > 3 check skips the stroke, and the multi-point path need to keep their exact output.

Beyond this file, the sibling files convert the same way. One of them gains a using for Mivoza.Pdf.Pcl, which suggests that is where XmlFileSite lives. This class sits in Mivoza.Pdf.Annotations, so I still need to check whether it resolves here without a using directive or a qualified name. I also want to search for any remaining LocalizationManager.Get calls. If none remain, the old accessor can probably go, but that is a separate decision.

A test should pin down output, not calls. It should build an ink annotation with a couple of paths, including a single-point one, a non-default border width and reduced opacity, then compare the generated appearance stream bytes and the resource dictionary with what the current code produces. It should check that setting a negative border width, an unsupported colour space, the rectangle, or points without a page still throws the same exception types and messages. It should also check that BorderWidth reads back the value stored in the border style dictionary and defaults to 1 when it is absent.